Two lookups in TestResultManager misbehave. When _GetTestProtocol loads the newest protocol for a serial number and test mode, the rows are ordered by the day-first date text instead of the real start time. Across days or months it can therefore pick an older protocol as the "newest". Separately, checking whether a test case description already exists in the constants table under group TESTFALL asks for a column name the table does not appear to use, so the check cannot work as intended. Both lookups should return the correct data.

In _GetTestProtocol the select list formats StartTime with DATE_FORMAT into dd.mm.yyyy hh:mm:ss text and aliases that text back as StartTime. The order clause is simply "StartTime Desc". MySQL resolves an ORDER BY name against select-list aliases before base columns, so the sort runs on the formatted string. A day-first string sorts by day, then month, then year, so "31.01.2023" lands ahead of "01.02.2024". Since only the first row is used, the wrong protocol gets returned. I'll qualify the order expression as TestProtocol.StartTime so it refers to the table's datetime column. I'm assuming TAB_TESTPROTOCOL resolves to a table actually named TestProtocol; that still needs a look. Renaming the alias would also fix the sort, but callers probably read the column "StartTime" out of the DataTable, so I'm keeping the alias. I'll also update the comment so nobody later "simplifies" the qualifier away.

In the constant lookup, when no Id is found the code re-queries with GroupName = 'TESTFALL' and a Description match, but it selects "Bezeichnung". The where clause itself uses Description, so the column is evidently called Description. I'll select Description instead. A non-Nothing result then correctly means the description exists, and the insert branch only runs when it really doesn't. I should check whether other places in the project still reference Bezeichnung on TAB_CONSTANT.

For tests, I want two protocols for the same serial and mode whose day-first strings sort in the opposite order from their real timestamps, for example different years. The test should assert that the later StartTime comes back, still in dd.mm.yyyy format. For the constant path, a test should confirm that an existing TESTFALL description is found and not inserted a second time, and that a new description still gets inserted.